When the gem-purchase dialog is dismissed, it vanishes at once and its move-out animation is never seen. The dialog should slide out in full, and only then disappear and be destroyed, so that closing it looks the same as other animated popups.

The close path in BuyDialogUsingGems calls Result(false), starts myAnim.MoveOut(), and schedules a LeanTween.delayedCall on the gameObject for m_MoveOut.Time that destroys the dialog. Right after that, though, it calls gameObject.SetActive(false). An inactive object renders nothing, so the move-out tween cannot be seen, as the existing comment already admits. Deactivating early adds nothing here, because the delayed destroy is already there to clean up.

The fix is to drop the immediate deactivation and do it inside the delayed callback instead, just before Destroy. The dialog then stays visible for the whole tween. It is also inactive the moment the tween ends, not at the end of that frame when Destroy takes effect. OnDestroy cancels any pending tween on this object, so an early destroy still does not fire the callback twice. A test should check that the dialog is still active partway through the move-out time and is gone once that time has passed.